On PlayerCamera, every call to DoCameraShake, FadeInArcadeFX and FadeOutArcadeFX has to pass a shake strength or fade duration, even when the caller just wants normal behaviour. Callers should be able to omit these and get sensible standard values: full strength for shakes and a short standard fade.

Right now DoCameraShake takes a CameraShakeData and a required float strength that it forwards to CameraShake.AddShake. FadeInArcadeFX and FadeOutArcadeFX each require a float duration; FadeOutArcadeFX passes it into the DoArcadeFXFadeOut coroutine and stores that in _fadeOutCoroutine. Every caller has to pick a number, which probably means the same literals are repeated across many call sites.

I'll make the parameters optional: strength defaults to 1f and both fade durations default to 0.5f. I prefer this to adding overloads because one signature per method is easier to keep consistent, and existing calls with explicit arguments still compile and behave as before. Optional parameters are fixed at compile time, but the call sites in other files all pass explicit values and need no recompiling, and I'll probably simplify those that currently pass exactly these values. Two things are worth checking in a test. A shake called without a strength should reach AddShake with 1. Fade-in and fade-out called without a duration should use 0.5 seconds.